In BookmarkSystem_GV, the removal method's parameter is named `s`, which doesn't say it is a bookmark ID. The button-building loop also keeps a throwaway local and stray blank lines. I want both cleaned up for readability, with no change in behavior.

SaveBookmark_updateFile_removeLine reads every line of Filepath. It keeps only the lines whose first '|'-separated field differs from its argument. That field is the bookmark's identifier, yet the parameter is just `s`, so readers have to work out its meaning from the comparison. I'll rename it to bookmarkID. This is a parameter rename only. Positional callers elsewhere keep working, but any caller using a named argument `s:` would break, so I still need a quick search for that.

In the loop that instantiates BookmarkBtn_prefab, the `database` local is assigned from DatabaseList[index] and used exactly once, in the Setup call, with two blank lines after it. I'll pass DatabaseList[index] to Setup directly and drop the blank lines. The index, the value passed, the button naming and the Items bookkeeping all stay the same. No behavior changes, so there is nothing new to pin down in a test. Existing behavior around removing a bookmark and listing buttons should simply remain intact.